When a downloaded patch bundle fails to extract or save to disk (for example, when the disk is full or the data is corrupt), the patcher quietly puts it back in the queue and tries again on every frame. It never reports anything, so the patch process hangs or spins forever, and the user gets no explanation. A failed extraction should end the patch run and send observers an error notification. That notification should name the patch entry that failed and give the reason for the failure, so the UI can show it and let the user act.

Today, `Update` pulls a `DecompressData` entry off `mCompressList` and hands it to `saveBundle`, which runs `saveBundleThread` off the main thread. That thread either extracts a patch group through `cPatchGroupManager.Extract` or decompresses and writes the file. It catches every exception and throws it away. In the `finally` block it removes the path from `mDicRunCompress` and calls the callback with a bare bool. On failure the callback pushes the same entry back into `mCompressList`. A deterministic failure, such as a full disk, a bad archive or a permission error, therefore loops forever. The completion check in `Update` also needs `mCompressList.Count == 0`, so it never passes. Nothing tells the observers that anything went wrong.

I want to turn the failure into a terminal error that observers hear about through the same `mSubject.Notify` channel already used for completion. The delegate needs to carry the reason, so `SavePatchDelegate` gains a string parameter. `saveBundleThread` keeps the exception's `Message` and passes it along with the success flag. The callback runs on the worker thread inside `lock (mDicRunCompress)`, and `mSubject.Notify` should not be called from there, since observers probably touch Unity objects. So the callback only records a `cPatchDownloadErrorParam` (patch info plus reason) in a field. `Update` then checks that field under the same lock on the main thread and notifies once, setting `mIsComplete` so neither the error nor the normal completion fires again. I am reusing the existing download error param type rather than adding a new one, which probably lets existing observers handle it. That still needs a look at how observers tell download errors from extract errors. A bounded retry count was the other option, but a persistent I/O failure would still end in an error, so reporting at once is simpler.

Some edge cases need care. `Prepair` must reset the error field along with `mIsComplete`, or a second run would fail straight away. If several threads fail, the last write wins, and only one notification goes out because `mIsComplete` guards it. Other decompress threads may still be running after the error is reported. They will finish and write their patch files, which is harmless. But `Update` may keep starting new work from `mCompressList` after completion, and I should check whether the dequeue branch is gated on `mIsComplete`. Any other callers of `SavePatchDelegate` must also be updated to the new signature.

A test should force `saveBundleThread` to throw, for example with an unwritable path. It should then assert three things: exactly one error notification arrives, it carries the failing patch info and the exception message, and no completion notification follows. A second `Prepair` should start cleanly.